The project settings dialog handlers refer to the shared check-state enumeration inconsistently. Some handlers spell its members as "Checked/Unchecked" and others as "Check/Uncheck". This makes the code harder to read and search, and it stops the enumeration from being brought in line with a single naming convention. All references should use one consistent pair of member names across every dialog handler that reads or writes check states. Every checkbox must keep exactly its current meaning, so saved projects and the dialog behave as before.

In this file, each checkbox in the project settings dialog maps to an eCheckState value on one of three objects: a settings CDC object, the local ethernet interface object, or a per-driver entry in tempCommunicationDriverCDCList. In one direction, a handler turns chkUseCustomWebPage, the forbid-web-server box, chkAutoRetry or chkDisplayErrorMsg into eCheckState.Checked or eCheckState.Unchecked. In the other direction, the per-driver display code compares Parameter4, MonitorEachStationCheck, ContinueCommunicationCheck, ShowCommunicationErrorCheck, RetryAutomaticallyCheck and MonitorConnectStatusCheck against eCheckState.Checked to set the boxes. Other handlers use the same enumeration with different spellings. The monitoring-error and ignore-communication handlers write eCheckState.Check and eCheckState.Uncheck. So do the USB AutoRun/ShowPopUp code and the ethernet protocol change-IP checkbox. Other files compare against eCheckState.Checked.

The enumeration is being settled on one member pair, E_CHECKED and E_UNCHECKED, so both old spellings have to go. This is a rename, and the meaning of each reference stays the same. Wherever code said Checked or Check, it becomes E_CHECKED. Wherever it said Unchecked or Uncheck, it becomes E_UNCHECKED. I don't want to keep the old names as aliases next to the new ones. Aliases would let the inconsistency creep back, and they would make the compiler's help useless for finding stragglers. Once the old members are gone, any reference I miss fails to build, which is the check I want across the files I am not editing by hand.

One mapping needs care. chkHandleLogicOptions stores the inverse of the box: when the box is checked, HandleLogicalOperationsAtLastSave is set to E_UNCHECKED, and when it is unchecked, the field is set to E_CHECKED. That looks like a mistake, but changing the behaviour is outside this rename. I keep the inversion exactly as it is and only swap the names. The ternaries in the auto-retry and display-error handlers keep their order too. The same goes for the negated conditions in the monitoring and ignore-communication handlers, where Checked != true picks E_UNCHECKED.

The web-server forbid branch also deserves attention. Setting ForbidWebServerFunctionCommunication to E_CHECKED comes with resetting Disable, RemoteControlAndMonitor, RemoteMonitorOnly and the related fields. The else branch sets E_UNCHECKED and calls EnableDisableWebServer(true). Only the enum names change in that block. The surrounding resets and the rebuild of the start-page list stay the same.

Stored settings are the main edge case. These values are probably persisted numerically in the project data, so the enum's underlying values must not move when the members are renamed. The enumeration definition still needs a look to confirm that E_CHECKED and E_UNCHECKED take over the same integers as the old members. Beyond this file, I need to update the other project settings handlers I have open: the external-device display code, InitCompatibleTab, the USB flash-drive settings, and the ethernet protocol handlers that check changeIPAddressAndPortNoDeviceCheckProtocol. I also need to cover any other code that touches eCheckState. A project-wide search for the old member names, followed by a clean build, should catch the rest.

A test should confirm that each checkbox still round-trips through the dialog. Checking a box and reopening the settings should show it checked, with the stored field equal to E_CHECKED, and the same holds for unchecked. The exception is HandleLogicalOperationsAtLastSave, which must keep its inverted mapping. A test should also load a project saved before this rename and confirm that its check states come back unchanged. That would catch any shift in the enum's numeric values.